When deleting a BBS topic, confirming with Yes never sends the topic delete request. The topic-delete branch in OnYes checks a scene value the topic screen doesn't use, so the loading indicator stays on and nothing is deleted. Topic deletion should send its request again.

Today OnYes sends a request only when sceneView is BBSScene.Topic or the Reply scene. Any other value sends nothing, and the indicator turned on earlier stays on. The topic screen probably identifies itself with BBSScene.BBS now, because the same rename is happening in BBSGoodPop (from MainList) and BBSDefineText (from BBSMain). So the topic branch is probably never reached. I am switching the comparison to BBSScene.BBS rather than keeping a separate Topic alias, so there is a single value for the topic screen. I am also updating the comment to match. The Reply branch stays as it is.

The request still reads BBSTopicInfo.idx, which comes from the setInfo overload that matches the scene. I need to confirm that callers passing BBS actually use that overload. I also need to check whether anything else still sets or compares BBSScene.Topic. A test should open the delete dialog from the topic screen and confirm that a request carrying the topic id goes out and the indicator is then cleared. A second test should check that a reply deletion still works.